When exporting the field structure to XML, any failure, such as a Field Name that is not a valid XML element name, is silently swallowed. No file is offered for saving and the user gets no explanation. Failures should be reported with the error message.

Right now the export code builds an XElement for each root item using rootItem.Name as the element name. If that name isn't a valid XML name, the XElement constructor throws. The whole block sits in a try with an empty catch, so the exception disappears. The save dialog is never reached, and from the user's side nothing happens at all. The same empty catch would also hide any other failure in the block, including an error from the Save call.

The smallest useful fix is to catch the exception and show ex.Message in a MessageBox. The user then learns why no file appeared. I could check each name up front, but the constructor already raises a reasonably descriptive error, so surfacing it covers every failure path at once. The comment next to the XElement construction currently describes the empty catch, and it needs to say that the error is now shown.

A test should feed in a Field Name containing a space or starting with a digit. It should confirm that a message appears and that no file is offered for saving.